Saving the same re-exam application twice for one user, year and round goes through without complaint. The duplicate-save warning should catch a repeated re-exam entry, so people do not end up with two identical re-exam records for one session.

The duplicate check pulls the user's entries from service.GetJukouList(currentUser.user_id). It looks for one whose jukou_year and jukou_kai match the parsed txtJukouNen and txtJukouKai. It then also requires MoushikomiKubun.Shinki.Equals(jukou). This form records re-exam applications, which are saved with the SaiJuken kubun. So a re-exam already saved for that session never matches, and a second save succeeds. The comment says edits of saved entries skip this check, so only fresh entries are affected. The fix is to test MoushikomiKubun.SaiJuken.Equals instead and to reword the comment to say "re-exam entry". I keep the kubun filter rather than dropping it. A first-time entry for the same session is probably a separate matter that this form should not block on. I assume Equals compares against the entry's moushikomi_kubun; that still needs a look.

The existing form test should be extended. It fills and saves once, expecting Messages.InfoSaved, and checks the stored kubun, year and number. Then it opens a fresh form with the same year and round and expects Messages.WarnSaveDuplicate on save.